The file-loading callback that native code calls with a buffer pointer and a size can copy more bytes than the caller said the buffer holds. It only checks the requested size and the file length against the 5 MiB cap, never the file length against the requested size. A file longer than the buffer should be refused with the usual -1 failure result instead of being copied. Separately, the exception handlers across this adapter can throw again while logging when an exception's text contains braces. That error should be logged as-is instead of being lost.

In LoadFileAgentCmd, the first check returns -1 when data_size exceeds 5242880. The file is then read into bytes, and a second check returns -1 when bytes.Length exceeds that same cap. After that the whole byte array is copied into pdata. The comment above the method says plainly that data_size is never compared with the file length, and that the copy writes bytes.Length bytes. So a caller that passes a small buffer and names a larger file gets more bytes written than it allocated. The cap keeps this under 5 MiB but does not tie the copy to the buffer's real size.

The fix I want is one more condition on the existing oversized check: bytes.Length > data_size also returns -1. It belongs there and not in a separate branch because that branch already means "this file does not fit, report failure", and the caller already handles -1 for it. I considered copying only the first data_size bytes instead. I am rejecting that because a silently truncated file is worse than a clear failure, and the caller would have no way to tell it got partial data. I will also rewrite the comment so it describes the new contract: a file longer than data_size returns -1.

Edge cases. A file exactly data_size long still passes, since the comparison is strict. An empty file with data_size zero passes. A negative data_size passes the first check, but bytes.Length will always be greater than it, so every such call now returns -1. That seems right, though the native side probably never sends one. The earlier early return (probably for a missing or null read) stays as it is.

The second problem runs through almost every catch block in this adapter. They log with string.Format(e.ToString(), new object[0]), which treats the exception text as a format string. Stack traces and messages can contain braces, for example from generic type names, lambdas or interpolated content. When they do, string.Format throws FormatException from inside the catch. That exception escapes the handler, so the original error is never logged. In LoadFileAgentCmd and the other method that sets result = -1, it also means the -1 is never returned. Passing e.ToString() directly removes the formatting step, and the log line is otherwise unchanged. I am changing every occurrence at once rather than only the file-loading one, because they all share the flaw and leaving some behind would be inconsistent. Whether outputLog itself formats its argument still needs a look. If it does, the braces problem just moves there.

No other code in this file needs to change for either fix. The callers on the native side should probably be checked to confirm they pass the real buffer capacity as data_size and not some larger number, since the new check is only as good as that value.

Tests should pin down four things. A file longer than data_size returns -1, and the buffer beyond data_size is untouched. A file exactly data_size long loads and fills the buffer. A data_size above the cap still returns -1. An exception whose ToString contains unbalanced braces is logged verbatim, and the handler still completes: it returns -1 where the method reports a result and does not throw.